Decomposing a ShenZhuang equipment piece gives back the rouge-red material with the source item's bind state, but the output equipment pieces always come out without it. That lets players turn bound gear into unbound gear. The outputs should carry the same bind flag as the decomposed item. Separately, the fusion attribute lookup should reject an out-of-range index instead of reading a row that belongs to a different base id.

In the decompose path, the material is created with `CreateItemToBag(..., false, vSMDEquip.ItemBind)`. Each entry of `lstTargetEquip` is created with only five arguments, so it gets whatever bind default that overload has. The comment says outright that the outputs lack the flag. The fix is to pass `false, vSMDEquip.ItemBind` in the loop exactly as the material call does, and to update the comment to match. This is better than rebinding the items after creation, because it keeps both calls consistent and uses the parameter that already exists. A test should decompose a bound item and an unbound item and check that every resulting equipment piece matches the source's bind state.

For fusion attributes, the row id is `nFusionBaseId * 100 + nIndex`, and the comment already says the index must stay below 100. Nothing enforces that. A negative index or an index of 100 or more would give an id inside a neighbouring base's range, so the null check would not catch it. I'll return early when `nIndex < 0 || nIndex >= 100`, before the lookup. Tests should cover -1, 0, 99 and 100.